When only one notification address is allowed, conditions that use two different addresses only produce a warning, and the run can still start. They should be refused with "You are not allowed to send notification to multiple email addresses", just as an empty condition list is. Also, once the posts limit is reached, later groups in the same run should read no further posts.

Today `ValidateInput` on a `ConditionAndActionSettingInput` that allows one address answers a warning when two distinct addresses appear. The test collects that warning through `Answering`. An empty condition list, by contrast, throws "Condition and Action cannot be empty". A warning lets the user go on with a setting the licence tier does not permit, so the multiple-address case should throw the same way. This matters more now that `StartButton_Click` shows the exception message in a message box instead of swallowing it. A refused start leaves the button and inputs as they were, and the user sees why. The check must still let through the same address repeated and a condition with no address: the first block of the test, with x@example.com twice and one null, must stay free of answers. The test needs a new name and must assert the thrown message instead of the answer list.

For the posts limit, the existing test already checks the "number of posts limit reached" log line, five "found a post" entries, and the four rows written. What it does not cover is what happens after that. The limit probably only stops the remaining posts of the current group, so a later group could start reading again. I will add a step that runs `ProcessUrlAsync` on the `Other` group and asserts that the count of "found a post" lines stays at 5.